The carrier view models still use the old preparation-state type from `DorvaTor.Model.COMON`. The shared label/response types and the label-status enum now live under `DorvaTor.ModelSTD.PRZEWOZNIK.COMMON`, and the courier screens (FedEx, JAS, DSV, Eurohermes, Patron Service) are moving to them. The common form base view model needs to follow. Until it does, a carrier view model that takes the new state type cannot hand that state to the shared form base. The goal is that one preparation-state type is passed through all the carrier form view models.

Right now the shared form base view model in `DorvaTor.View.PRZEWOZNIK.COMON` keeps its preparation state as `DorvaTor.Model.COMON.StanPrzygotowaniaListu`. That covers the private `stan` field, the public `Stan` property, and the first parameter of both constructors. The shorter constructor leaves the optional services, including `_bazaUstawien`, unset. The longer one also takes the packaging selector, the feature set and the settings store. Both assign `Stan = stan` first. Other screens are being switched to `DorvaTor.ModelSTD.PRZEWOZNIK.COMMON.StanPrzygotowaniaListu`. The FedEx sub-package view model's constructor, for one, already takes the `ModelSTD` version and probably forwards it here. The two types are distinct, so the base class has to take the new one or those calls stop compiling.

I will point the field, the property and both constructor signatures at the `ModelSTD` type. I will write the names out fully, as the file already does, rather than adding a using. This file still refers to `DorvaTor.Model.INTERFEJSY.IHistoriaSlownikPaczek` and other `DorvaTor.Model` types, so a namespace import could make unqualified names ambiguous. The full names keep it clear which type is meant. I could add an adapter or a second overload that accepts the old type, but that would keep two parallel state types alive in the base class. The point of the move is to end up with one. So I will change the type in place and leave the constructor bodies as they are.

The property getter and setter logic should not change. Only the declared type does. I still need to check whether anything in the body reads members of `Stan` that the `ModelSTD` type names differently. The enum members have already changed in other screens: `POBRANO_ETYKIETE`, `Zakonczono` and `Ok` became `Pobrano`. Also, every caller that builds a form view model from a `Model.COMON` state, and every XAML or test that binds to `Stan`, needs to move to the new type. The Eurohermes code still imports both the old and new enum namespaces, so that is worth watching for ambiguous references.

Tests should cover a few things. Both constructors must accept a `ModelSTD` state and expose that same instance through `Stan`. The shorter constructor must still leave the settings-dependent services null. A derived view model such as the FedEx sub-package one must build without conversion. Above all, the whole solution must compile with no remaining references to `DorvaTor.Model.COMON.StanPrzygotowaniaListu` in callers of this base class.